Opening the email action for a payment kills every running Outlook process right away, before the user has agreed to send anything. Answering No or Cancel still closes Outlook and can lose the user's open work. Outlook should be closed only once the user confirms emailing.

In this payment email handler, the loop over Process.GetProcessesByName("OUTLOOK") that calls Kill() runs at the top of the try block. It runs before the cursor changes, before the ids and lstCustomerName lists are gathered, and before the "Do you want to email this payment?" prompt. The comment says No and Cancel both end without emailing, but by the time either is chosen Outlook has already been closed. So declining still destroys an open Outlook session, and so does any early exit before the prompt. The fix is to move the kill loop inside the Yes branch, ahead of the "Print LOGO" question. I am moving it rather than deleting it because the later email step probably expects to start Outlook fresh. I should check that nothing between the top of the method and the prompt needs Outlook closed.

The same early kill appears in the other email handlers: invoice, proforma invoice, employees, accounts, expense and cheques-in-use. Each of those needs the same move into its Yes branch, or the behaviour will differ from screen to screen. A test should confirm three things. Choosing No or Cancel leaves Outlook running. Choosing Yes still closes it before the email is built. The LOGO prompt and the DisplayLogo handling work as before.